When a row is saved, TaxCode and ExciseCode get reset first, but FreightCode, OtherCode, MiscCode and TptCode do not. If one of those combos is left blank, the code from the previous row carries over. Blank combos should save as empty codes.

Before the lookups, TaxCode and ExciseCode are set to "NA". The tax and excise lookups only run when their combo's SelectedIndex is above 0, so an unselected combo leaves "NA". FreightCode is only assigned when cbFreight.Text.Trim() is non-empty. That means a blank freight combo leaves FreightCode holding whatever it held before, which is probably the previous row's ledger code. Other, Misc and Tpt are probably guarded the same way, but I still need to check their lookups. The fix that fits is to reset all four to "" on the line where the NA defaults are set. I use "" and not "NA" because these are ledger codes and a blank one most likely means no ledger. I should confirm that downstream code treats "" correctly.

The same pattern exists in another form, so I reset these codes there too. A test should save a row with freight picked, then a second row with the freight combo cleared, and check that the second row's FreightCode is empty. The same check should cover the Other, Misc and Tpt codes.